The margin client digital statement list (Marginclientdigitallist) does not work when it builds its branch or family filters. For a head-office login, a user limited to sub-branches, or a single branch, the SQL it puts together is malformed. The restriction clauses are not joined properly onto the existing conditions, the list of sub-branch codes is not separated correctly, and the head-office filter's parentheses do not balance. The list should come back with one row per statement, showing each PDF name, whether it has been saved, and its server path, filtered correctly for the logged-in user's branches.

Right now the method builds three filter fragments, lcSqlhoname, lcSqlfamilyname and lcSqlfamilyaddress, for the BranchHo, FamilyHo and Fh columns. Which form they take depends on the login. A user with up to 75 sub-branches, or any individual login, gets an inline IN list that starts with an empty string literal. A user with more sub-branches gets an IN over a subquery on the BranchHo table, keyed by firm number and login and compared on the first 60 characters. A plain branch user gets an equality on gcBranchcode. In all three cases the fragment starts directly with the column name, or with substr over it, with no connective in front of it.

Where these fragments are used, they are appended after other conditions, so the text ends up as something like "... = 'x' BranchHo in (...)". That is not valid SQL. I could put " and " at each place the fragments are concatenated, but they are probably used in several places, and there may also be a case where no branch restriction applies and the fragment stays empty. If the connective lives at the use sites, that empty case leaves a dangling "and". Putting " and " at the start of every fragment value, in all three login paths, lets the callers just concatenate, and an empty fragment simply contributes nothing. I still need to look at every use site to make sure none of them already adds its own "and"; otherwise we would get "and and".

The inline list has a second problem. Between items, the loop appends a comma whenever the next gaSubbranchho entry is not blank. I need to check exactly how each item is appended, but it most likely already carries its own leading comma after the initial empty literal, which would give doubled commas. If so, the between-item separator should become a plain space so that each comma comes from one place only. The trailing blank-entry branch and the closing of the list must stay consistent with this. I will confirm by printing the generated text for a login with two or three sub-branches.

The head-office filter, lchofilter, opens one more parenthesis than it closes. The optional MTF exclusion (dealersubbookid not 'MTF', loginname not like NONSEBIMTF) is added inside it, and the block then closes with a single " ) ". It needs " )) " so both groups are closed. This has to work both when the MTF exclusion is added and when it is skipped, so I will trace where the extra opening parenthesis is written to be sure both paths are balanced.

A test should call Marginclientdigitallist as a HEAD login with the ORBIT_PROVIDER provider and a temporary file path. It should use settlement and hierarchy data for two branch codes, and margin report rows covering both cash and F&O segments. It should assert the pdffilename values in order. It should assert that save is YES only for the statement whose file already exists on disk, and that pushedtoserver is the expected dated file path. A settlement on an earlier date should not add rows. The example runner should exercise the same call and then log in again, so that the changed gcBranchid does not leak into the ledger breakup that runs after it.